The shared data-contract enums carry extra alias members that exist only so each module can keep its own names. OpenViewResult, for example, has Success for SUCCEEDED and DataNotExist and 指定した明細が存在しない for NO_BONUS_AVAILABLE, and CalculateAnnualIncomeResult has Success for Succeed. These members are not part of the contract, yet they share values with real members, so one result ends up with several names. I want these aliases gone and every module to use the contract's own names, with no change in behaviour.

The payroll adapter's ShowSpecificView is a switch over KyuyoViewKind. For each view it calls one Module1 native routine and returns OpenViewResult.Success. The one exception is FormMatchingList: it checks for bonus data before making any native call, and when there is none it returns OpenViewResult.DataNotExist. Success is declared as equal to SUCCEEDED, and DataNotExist as equal to NO_BONUS_AVAILABLE. So the numbers the adapter returns are already the contract values. Only the names differ.

The real problem is in the contract enums. Several modules' vocabularies were layered onto them as duplicate-valued members. The comments themselves say these are "not part of the contract", and they carry no [EnumMember]. Two names for one value make anything that turns a value back into a name ambiguous. They also force every reader to work out that, say, 指定した明細が存在しない and DataNotExist are the same result. I am going to delete the aliases, not mark them obsolete. Keeping them would leave the ambiguity in place, and the compiler is the best tool for finding every caller that still depends on them.

Once the aliases are removed, this adapter has to spell the results as SUCCEEDED and NO_BONUS_AVAILABLE. The work is mechanical: each case keeps its native call and its order. The matching-list case still returns before any native call when there is no bonus data. The fall-through for kinds without a case, which is documented as not throwing, should be left as it is, though its return value deserves a look in case it also uses an alias. Members that have no counterpart, such as NoCandidateView and 未処理, stay.

The same sweep reaches other places. In the year-end BizService, the queued-open path returns SUCCEEDED, and the "bring to front only on success" check compares against SUCCEEDED. The presentation code that shows MSG022 now tests for NO_BONUS_AVAILABLE. The year-end models switch on CalculateAnnualIncomeResult.Succeed and use the contract's names for the date-format kind, the filter item kind and the condition kind. The adjustment-kind aliases and the nested Failed alias go away as well. A full build of every module is the real check here, because any remaining use of an alias becomes a compile error.

Tests should pin down three things. First, FormMatchingList with no bonus data returns NO_BONUS_AVAILABLE and makes no native call. Second, every other listed kind returns SUCCEEDED after its single native call. Third, the underlying integer values of SUCCEEDED and NO_BONUS_AVAILABLE are unchanged, so callers outside this build still see the same numbers. A presentation-level test that MSG022 appears only for NO_BONUS_AVAILABLE would confirm the message path still works.